Several code comments in the client describe behaviour that no longer exists. They mention an "AUDIO CYCLE command", a tap built by LoadFor(), a voice's prosody driving the binaural beat, and a Window HotkeyManager or RegisterHotkeys. These stale notes mislead anyone reading the audio and hotkey code. The comments should describe what the code actually does today.

In the view model, StopAudioBed sets AudioManualOverride and explains it as holding off "the cycle's next AUDIO CYCLE command". Setting RotationRateHz carries a note about LoadFor() building a tap and about filter rebuilds on the audio thread. ApplyHotkeys says the host wires "RegisterHotkeys". None of these names matches the current design. In the other files the comments say the binaural beat is fed by the voice's prosody, but SetBars simply sets BaseHz and band levels. The hotkey record's summary also points to a Window HotkeyManager when GlobalHotkeyService is what wraps it. The cause is comment drift as the design moved on.

I'm only changing comments. The override comment becomes "hold off auto-play until the next gift". The RotationRateHz note goes away instead of being rewritten, because I can't confirm an ordering constraint against LoadFor. The hotkey note names GlobalHotkeyService.Apply. The audio summaries describe the beat as set by base tone and band levels, looping under the beat. No behaviour changes, so there is nothing new for a test to cover. The existing build and tests just need to stay green.